Two correctness problems. Copying values from a row puts them into the wrong targets, because the mapping's key and value are used the wrong way round. Separately, the geometry equality comparer can give different hash codes to geometries it considers equal, which breaks dictionary and set lookups.

In the row-copy loop, each mapping pair is read as row[pair.Value] and written with SetValue(pair.Key, …). From how the mapping is probably built, the key is the position in the row and the value is the target, so the roles are swapped. Reading row[pair.Key] and passing pair.Value to SetValue fixes it. I should check where the mapping is filled to confirm this direction. A test should copy a row whose source and target indexes differ and assert that each value lands in the right place.

The comparer's GetHashCode XORs the truncated envelope coordinates. That only holds if equality is exact. When XyTolerance or ZTolerance is set, or when HasMeasures && !IgnoreOrder or HasZ && !IgnoreStart, equality is looser than this hash. In those cases two geometries that compare equal can have different hash codes. For example, a tiny tolerance shift can cross an integer boundary. Returning a constant 0 in those modes is always consistent. It costs hashing performance, but writing a hash that respects tolerance is not practical. Tests should pair two geometries that differ only within tolerance, check that they compare equal, and check that their hash codes match.